In the qualifier table, a rule's match status uses broad values, "invalid" and "empty", while the text beside it names the exact case: an invalid pattern, or no open windows matching. The status should name the same case as the text, so anything keyed on the status shows the right cue.

Today the match refresh in QualifierTable handles each rule in branches. When `result.IsInvalidPattern` is set, it assigns `QualifierMatchesStatus.Invalid` with `Strings.QualifierMatchesInvalidPattern`. When `result.Count > 0`, it takes a separate branch. Otherwise it assigns `QualifierMatchesStatus.Empty` with `Strings.QualifierMatchesNoneOpen`. So the text is specific but the status is generic. "Empty" in particular says nothing about the fact that no open window matched. I want each status value to mirror the case its text describes, so I use `InvalidPattern` and `NoneOpen`, which probably sit in the enum now.

I leave the branch logic and the texts as they are and change only which status each branch sets. The `Count > 0` branch keeps its current handling. Anything else that still uses `Invalid` or `Empty` needs a look: XAML triggers, converters that pick colours or icons, and tests. If it is missed, those places stop firing or stop compiling. A test should check two things. A rule with a bad pattern gets the `InvalidPattern` status and the invalid-pattern text. A valid rule with zero matches gets `NoneOpen` with the none-open text.